When the launcher fetches an update and the server answers in chunked form, with no Content-Length, the download still reports success but the saved file is empty. The update is silently lost. Such a download should save the full body the server sends, whether or not a length comes with it. A test should cover this case so it does not break again.

Today `FileHandler.DownloadFile` gets the `HttpWebResponse` and only reads the stream into its `MemoryStream` when `ContentLength > 0`. A chunked answer reports a length of -1, so the read loop is skipped. An empty buffer is then written to `to`, and the method returns true. The fix is to read whenever `ContentLength != 0`, so -1 (unknown length) goes through the same read-until-zero loop. A real zero still writes an empty file, as it does now. I'm keeping the existing loop rather than reshaping the method. While I'm in there, I'll wrap the response and the `FileStream` in `using` blocks. Right now neither is released if something throws, and the response is never disposed even on success.

The test should use a real chunked answer, not a mock. I'll find a free loopback port by starting a `TcpListener` on port 0, reading its port and stopping it, then start an `HttpListener` on that prefix. There is a small window where something else could take the port, which I accept. `DownloadFile` runs on a task. The test takes the context, sets `SendChunked`, writes "new version" and closes the response. It then asserts the call returned true and that the file holds exactly that text. The listener and temp file are cleaned up in `finally`.